GetCollectibles in OneKinAPIIntegrate never returns the player's collectibles. The request goes out, but the response body is never turned into a usable list, so callers get nothing back. The collectible list from the OneKin endpoint should load correctly into plain data objects.

GetCollectibles builds a POST UnityWebRequest to GET_COLLECTIBLES without setting a download handler. A UnityWebRequest made with its constructor has no buffer for the body, so downloadHandler.text is probably unavailable after SendWebRequest. Even with a body, JsonUtility.FromJson cannot deserialize a top-level JSON array into a List<T>; it only fills object-rooted types. On top of that, OneKinCollectible derives from MonoBehaviour, which cannot be instantiated with new and is not filled by JsonUtility.FromJson, so JSON parsing cannot create it.

I'll give the request a DownloadHandlerBuffer and switch to JsonConvert.DeserializeObject, which handles a root-level list directly. I'm choosing that over a wrapper object for JsonUtility because the endpoint seems to return a bare array. The class becomes a plain type with public fields. Newtonsoft must be referenced, and the file may need a using for it; I still need to check that. Anything that treats collectibles as components also needs a look. A test should feed a JSON array, including an empty one, and check the count and field values.